Guests in an amusement room need avatars built from what the server sends about them: name, sex, skin, dance group, VIP, transform and vehicle. At present a guest entry cannot give the player-building code the attributes it needs. A shared vehicle must also appear only once, carried by its driver, so passengers do not spawn duplicate vehicles.

The guest class already decodes its fields from the network buffer in DoDecode: role id, name, sex, skin, dance group name, position, badge and effect, VIP flag and level, transform id, and the current vehicle id, owner and seat. Avatars, though, are built from a BriefAttr, the way the novice teacher is made with PlayerManager.CreateLogic. Nothing maps a guest onto that struct. I want one method on the guest that returns a filled BriefAttr. Then the room logic that builds m_AmusementPlayer, and anything else that needs it, calls that method instead of copying fields by hand in several places.

Most fields map directly, with casts where the types differ. Sex becomes m_bIsBoy when m_RoleSex equals 1. Badge and effect narrow to byte, and skin and group position go to int. The vehicle needs care. Every rider carries m_nCurVehicleID, so I set m_nVehicleID only when m_nCurVehicleOwnerID equals the role's own id, and pass 0 otherwise. The seat, m_nCurVehiclePos, is still copied for everyone so a passenger knows where to sit. A test should check that a passenger's BriefAttr has vehicle id 0 with the seat kept, that the owner's carries the id, and that sex and skin map as expected.